When a scheduled directory snapshot runs for a domain, the group policy snapshot for the same moment has to be saved beside it. Callers also need to know whether group policy reporting is switched on in the GPCR settings. Today there is no single place that saves the group policy snapshot for a task, records any failure, and reports back where the snapshot and its error file are. A failure should not stop the task. It should be written to the error file next to the snapshot and returned as an error for that domain. In that case no snapshot folder is reported.

The class already maps a directory snapshot path to its group policy counterpart with GetGPSnapshotFromADSnapshot. It looks up an error file by appending ADSnapshot.ErrorExtension and returns it only if it exists and is non-empty. There is also a SaveSnapshot that takes a data path and a time and gives back the dump folder and a database directory. What is missing is a task-level entry point. That means every caller would have to work out the data path from the CTaskInfo, call SaveSnapshot, and do its own error handling. The callers would also have to read the GPCR EnableGPO setting themselves.

I plan to add a small EnableGPO check that reads the provider registry value through the shared session-interface helpers for the spGpcr provider. It defaults to "1", and anything other than "0" counts as enabled. The save wrapper builds the data path with ADSnapshot.GetDataPath from strSavePath and strDomainName. It computes the expected dump and error paths before trying, so that the error file name is known even when SaveSnapshot throws. On success it takes the folder SaveSnapshot actually returns and derives the error file from that. On an exception it traces the failure and makes sure the data directory exists so the append cannot fail. It then appends the message to the error file, adds an EllaVanError of type Error tagged with the domain, and clears gpDumpFile. Returning a list of errors, rather than rethrowing, lets the snapshot task carry on and merge these errors with its own.

A test should pin down three things. On failure, gpDumpFile is empty, the error file under the data path holds the exception message, and exactly one error names the domain. On success, the error file path is the returned folder plus ErrorExtension. EnableGPO should be false only for "0" and true when the value is missing. Callers probably still need to be wired to use these.